The predicted projectile arc misbehaves when its path meets something in the collision mask. The blocked point is never stored, so the line falls back to the origin and keeps going past the obstacle. The line should stop exactly where the arc meets the obstacle.

Right now `PhysicsCast` walks the arc step by step. It stores `segments[i]` only when the raycast over that step hits nothing in `mask`. On a hit the slot keeps its default zero vector and the loop carries on. The existing test even pins that, expecting `Vector3.zero` at position 1, which draws a spike back to the world origin. The cause is that the hit branch does nothing at all.

I could skip hit steps, or copy the previous point forward. But a trajectory preview should simply end at the impact. So on a hit I store `hit.point`, set `segmentCount` to `i + 1`, and break. I still need to check that `segmentCount` is what later sets the LineRenderer's position count, so the truncation actually reaches the line. A hit on the very first step should leave exactly two points. The header comment needs rewording. The test should start a cast above ground that hits on the first step, then assert `positionCount` is 2 and that the second point lies on the ground at the expected coordinates.